In the Creater class, the local delegate that adds candidate virus prefabs to virusesUse is named a. That single letter tells a reader nothing about what the calls around virusIndex do. Give it a descriptive name so the selection logic reads clearly, with no change in behaviour.

The method builds a local Action<int> called a. For a given index, it checks whether the index is at or past virusP.Length and otherwise adds the matching prefab to this.virusesUse. It is then called for virusIndex, the three indices below it, and virusIndex + 1. With the name a, those five calls look like noise, and you have to read back to the lambda to see that they choose which virus prefabs are used. Renaming the local to addVirus makes each call state its purpose.

I am keeping it a local lambda rather than turning it into a private method. It closes over virusP and, probably, allowNegative_, so a method would need extra parameters for no real gain. The rename touches only the declaration and its five call sites inside this method. Nothing else refers to it, so behaviour and edge handling stay the same, and no new test is needed beyond the existing behaviour.